The SQL Server data provider misbehaves once a transaction has been started. Saving or reading binary blob data inside a transaction fails, because those commands do not run as part of the open transaction. Date arithmetic and date-difference SQL embed DateTime literals in a culture-dependent format, so the queries break or give wrong results on servers with non-US locales. If beginning a transaction fails, the request is still treated as being in a transaction. The cleanup path can also crash when no transaction object exists. All of these should work reliably, both inside and outside transactions.

Both the blob insert command and the blob read command are built directly on `connection`, and neither is given the current transaction. SqlClient requires a command on a connection with a pending local transaction to have its `Transaction` property set, and it throws if the property is missing. So any blob save or load done while a transaction is open fails. I'll set `Transaction = transaction` on both commands when `isTransaction()` reports one is active. Outside a transaction they stay as they are. That keeps the change local and avoids reworking how commands are created.

The DATEADD and DateDiff builders wrap `date.ToString()` in quotes. That output follows the current culture, so on a German or Turkish server SQL Server can misparse the value or reject it. I'll switch every one of these to `ToString("s")`, the sortable ISO 8601 form. SQL Server reads that form the same way whatever its language or DATEFORMAT setting. Parameters would be cleaner, but these methods return SQL fragments as strings, so a fixed invariant literal is the fit here. The "s" format drops fractional seconds. That is probably acceptable for interval arithmetic, but it is worth noting.

In the begin-transaction path, `HttpContext.Current.Items["transaction"]` is set to true before the connection is opened. If `open()` throws, the flag stays set and later calls think a transaction exists. I'll move the flag to after the connection is open. I'll also clear it to null in the catch around the actual begin, so a failed start leaves no stale state. I still need to check that `isTransaction()` treats null as false.

The finally block reads `transaction.Connection` without checking `transaction` itself. When no transaction object was ever created, that throws a NullReferenceException from inside cleanup and hides the original error. I'll add a null check on `transaction` first.

Tests should cover these cases:
- A blob write followed by a blob read inside a transaction succeeds and is rolled back correctly.
- The date helpers produce the same SQL under a non-invariant culture.
- A failed begin leaves the transaction flag unset.
- Cleanup with no transaction does not throw.